Opening a program file that actually contains objects of types foreign to the program still creates those objects during loading. Such a file should instead be refused as a file of unknown format, with the usual German message naming the file, before any foreign type is created.

Today, C_EusdoniNET_Eusdoni_SerializationBinder only maps old EusdoniNET type names to current ones. Whatever type the stream names is then returned from BindToType and created by BinaryFormatter. One loading path at line 101 sets no binder at all. I want the binder to accept only types from the program's own assemblies, primitives, enums, and the framework values and collections its files really hold. That means List, Dictionary, Hashtable and similar, plus the default comparers that Dictionary writes. Generic arguments and array element types need the same check. Anything else, or a null lookup, throws a SerializationException carrying IDS_UNKNOWN_FORMAT with the file name. To supply that name, the binder needs the file name passed to its constructor, so every place that creates it must be updated.

The test should save a real StringBuilder under a valid C_VersionExtended header through C_File.SaveReturnEx. It should then check that C_File.Load returns null and that LastException.Message is exactly "Die Datei … hat ein unbekanntes Format."